Building the runtime definition for a Canvas view fails when a control uses a template but its Guid has no entry in the section-layout index lookup. The lookup throws and the whole view fails to render. Such controls should still build, without a section-layout column position.

Right now, for a Canvas view, any control whose Template is not ControlTemplateType.None is assumed to have an entry in controlIndexDictionary. Its columnIndex is read with the indexer and incremented by one. If the Guid is missing, for example a templated control that is not referenced in the section layout, the indexer throws a KeyNotFoundException. That aborts the loop before BuildViewControlDefinition runs for this control or any later one.

I'll switch the indexer to TryGetValue inside the existing condition. When the key is missing, columnIndex keeps its default of -1, which is the value already used for non-Canvas views and untemplated controls. I could add a separate guard or throw a clearer error, but -1 already means "no layout position" on this path, so falling back to it is the least surprising choice. I still need to check how BuildViewControlDefinition handles -1 for a templated Canvas control. A test should cover a Canvas view with a templated control missing from the dictionary: it should build with columnIndex -1. It should also confirm that a control present in the dictionary still gets its index plus one.